Several UI test classes each carry their own copy of the same plumbing: spin up an STA thread, capture and rethrow the exception, run a form's message loop, and answer message boxes with a polling timer. The copies have drifted slightly and are tedious to maintain. The tests should share one way of running on a UI thread and answering message boxes, with unchanged behaviour.

In RecetteTests the grid/summary test creates its own thread, sets ApartmentState.STA, catches any exception into a local, joins, and rethrows it wrapped. It then builds a System.Windows.Forms.Timer that polls Application.OpenForms for a form whose type name contains "MessageBox", disposes itself on the first hit and sets DialogResult.Yes. ShellTests, ProjectEditingTests and AudioTests carry near-identical copies, some also running Application.Run on a form and closing it from Shown. I am pulling these into one shared static helper next to TestFolder. It gets an Sta wrapper for plain bodies, a Run for the form variant built on top of Sta, and an AnswerMessageBoxes that answers either just the next box or every box until the returned timer is disposed.

For this test the form is used without a message loop of its own, so Sta is the right fit, not Run. The try/finally that switches back with ApplicationRoleService.SwitchToClient stays inside the body, so the role is restored before Sta rethrows. The exception still reaches xUnit wrapped with the same message. The next-only answer disposes its timer on the first box, matching the old behaviour. The assertions, like the "Tests reussis : 0 / 63" summary after Reinitialiser, keep pinning the behaviour under test.